Two spots in the name-matching code use terse local names that make the logic hard to follow. In the result comparison, the difference of internal scores sits in a variable called `inter`. In the sequel-tag comparison, the regex result is called `q`. Rename both so a reader can tell at a glance what each holds. Behaviour must stay exactly the same, since this code decides which lookup result wins.

The comparison code subtracts `result1.internal_score` from `result2.internal_score` and stores the result in `inter`. It then returns `result2` if the value is positive and `result1` if it is negative, and otherwise falls through to the year-closeness check. The name `inter` could mean "interval", "intermediate" or "internal", so a reader has to look back at the assignment to know what it is. I'm renaming it `internal_diff`, which says it is the difference of internal scores. The sign convention stays as it is: positive means `result2` scored higher.

In the version-tag routine, a single `Match q` is reused for two regex runs, first on `name1` and then on `name2`, each with the pattern "[0-9]+$". It checks `Success`, checks containment in the other name, and converts the matched text to an int, resetting the value to 1 when it exceeds 10. Renaming `q` to `match` makes each line read plainly. I considered `System.Text.RegularExpressions.Match` as a possible clash, but it is only a type name, and a local variable named `match` compiles fine alongside the `Match` type. I'm keeping the single reused variable rather than splitting it into two, to keep this a pure rename.

Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests on result selection and sequel matching should pass unchanged. Useful cases to pin down are: a higher internal score winning, "Seven 7" against "The Seven 7" matching, and a trailing year above 10 being treated as tag 1.